The Henry7x partial class fails to build. It refers to enum members and library members by names the Kernel7x component does not expose, and the DoEvents call is ambiguous. The class needs to compile against the actual Kernel7x API so the Henry 7x equipment driver works again.

This file sits in the Henry7x partial class, and across that class the code refers to members by names that don't match what it is built against. In the receive loop, the input-source mapping uses Kernel7x.SFonteEntrada.cfeTecladoDedo for the keyboard case. The Kernel7x enum names that member cfeTeclado, so I map that case to TiposPerifericos.Teclado as it was meant to be. The bare Application.DoEvents() in the packet loop probably no longer resolves cleanly now that the imports point at Kernel7x instead of a namespaced wrapper. I fully qualify it as System.Windows.Forms.Application.DoEvents() instead of adding an alias, so nothing else in the file changes meaning.

The sibling files get the same kind of fix: the Gravacao, AutoOn and CtrlAcesso enum names, AdicionaCardGprs, and the Imports lines. The fields removed from one partial file, including H7xThread and stuC7X, and the ComunicandoServidor property removed from another, still need a look to confirm they are declared exactly once somewhere else in the class. A successful compile is the main check. A unit test should also show that cfeTeclado maps to Teclado and that unknown sources fall to Outros.